The tutorial test classes' summary comments still end with a "(J21)" tag. It is an internal reference that a reader of the tests can't interpret. Strip it so the summaries describe only the player's journey and stay readable on their own, without knowledge of some external label.

The doc comments on TutorialJobTests, TutorialResumeJobTests and TutorialClosetJobTests each describe a tutorial run: a new player's steps on the phone, a resumed run going through the coffee shop to Ruby, and a run resumed at quest completion going through the closet. Each one carries a parenthetical "(J21)". The text already says what the test covers, and the tag adds no meaning for someone reading the test file. It also risks going stale if whatever it points to changes. So I drop the tag and leave each sentence otherwise word for word.

This is a comment-only edit. The class names, fixtures like TutorialAtTheSwipe and TutorialAtQuestCompletion, and the tests' behavior all stay the same, so there is nothing new for a test to pin down. No other file changes alongside this one. The same tag probably appears in comments elsewhere too, and I should search the project for "J21" so none are left behind.